The collectables view that builds one bet-up box per tier creates those boxes through its own per-prefab helper instead of the project's shared instantiation path, so they skip whatever that path does. The hide countdown call also has to keep compiling as the deferred-call API changes.

Right now the view loops over Presenter.BoxTiers and, for each tier, clones _betUpBoxView under _container with worldPositionStays false through a generic extension call on the prefab. It then calls Initialize(tier) and adds the result to _views. I want the clone to go through Instantiator.Instantiate with the same prefab, parent and flag, so box views are created the same way as everything else. The return type is probably inferred from the prefab, so the explicit BetUpBoxView type argument goes away. The other call sites of the old extension still need a look, since they probably move the same way.

In RestartHideCountdown, SystemDeferredCall is built with a named loop argument. I pass that third argument by position instead, so the call no longer depends on the parameter's name, which is probably being renamed alongside. The behaviour has to stay the same: a repeating call to Hide after _showForSeconds. A test should check that there is one initialized box per tier, each parented under _container, and that the hide timer still repeats.